A hardware reset, whether the ordinary one or the COP variant, leaves the serial port that was opened for reading still open. The old handle lingers and keeps holding the device. A reset should release that port, even when the reset itself fails.

Both HardwareReset and the other method that builds a port the same way assign a brand-new SerialPort to ComPort inside a using block. Nothing closes whatever ComPort held before. After Connect, the reading port stays open while a second port object is opened on the same device name, and the first one is never released. The existing comment already notes that the field can be left holding a disposed port afterwards.

My fix is to call ComPort?.Close() right before each reassignment. The null-conditional covers the case where no port was ever opened. Closing a port that is already closed or disposed should be harmless for SerialPort, though I still need to confirm that. I close the old port first, before the new one is constructed, because the new open or line pulse can throw, and the old port has to be released either way. HardwareCopReset probably goes through one of these two paths, but I need to check that.

The test connects over TORLERIO_SERIAL and keeps port.SerialPort. It then calls each reset variant. On a pseudo-terminal there are no RTS or DTR lines to pulse, so the call throws IOException. The test asserts that the kept port is no longer open.